The flick handler in the image viewer and the item navigation code declare locals set to null and then assign them a few lines later, or pass values through single-use temporaries. This makes the code noisier to read. Tidy these spots without changing behaviour.

In GestureListenerFlick, inTransition is declared as a TransitionElement initialised to null at the top of the method. It is only assigned later, from this.TransitionElement("SlideLeftFadeIn"), after the index and the showCount text are updated. The null start value is never read. I plan to declare the variable at the point of assignment. The item detail navigation code has the same pattern with te for both the SlideLeftFadeIn and SlideRightFadeIn transitions, so those get the same treatment. There, the single-use temporaries itemLinkRef, uri and uriString can be folded straight into the HttpUtility.UrlDecode calls.

Each edit is purely mechanical. Evaluation order stays the same, bookmarkItem.Uri.ToString() is still called in the same place, and no behaviour should change. The only scoping change is that inTransition is introduced later in the method. That matters only if something earlier used the name, and nothing in the handler does before the assignment. No new test is needed. Existing behaviour should hold: any flick advances the index and wraps past the last image back to the first, and forward and back navigation still slide the expected way.